The data-access helper has accumulated small bits of noise that make it harder to read and review. Temporary variables only copy an existing value before it is used. A value that is already text gets converted to text again before comparison. A fixed literal is built through string interpolation. None of this changes results, but it clutters the query-execution paths and invites questions from reviewers. Tidy these spots so the code reads plainly, with exactly the same behaviour: the same JSON output, the same identifier quoting, the same connection handling and the same TOP capping.

Several places in this class do more work than they need to. The DataTable-to-JSON method stores `JsonConvert.SerializeObject(dataTable, Formatting.None)` in a local called `gpd` only to return it on the next line. The PostgreSQL, MySQL/MariaDB and Oracle branches each copy `connectionString` into their own local (`strConnPostgres`, `strConnMariaDB`, `strConnOracle`). They then null-check that copy and pass it to the connection constructor. These aliases add names without adding meaning, and a reader has to confirm each time that nothing reassigns them in between.

In the branch that picks identifier quoting, the code calls `connection.ServerVersion.ToString().ToLower()` twice. `ServerVersion` is already a string, so the `ToString()` is a no-op. Dropping it leaves the "mongo" and "simba" checks, and the switch to backticks, exactly as they are. One subtlety is a null `ServerVersion`. Calling `ToString()` on null throws, and so does calling `ToLower()` on null, so removing the extra call does not change what happens in that case. The TOP-capping lambda returns `$"TOP({100})"`, which interpolates a constant and yields the same text as the literal "TOP(100)". Writing the literal makes the cap obvious at a glance.

I'm choosing simple in-place simplification over anything broader. For example, I could pull the repeated "null-check the connection string, then open and query" pattern into a shared helper across the provider branches. But the branches differ in meaningful ways. PostgreSQL and Oracle pass the query through `DSToolkitBase.DSUnBracket(query, false)`, while MySQL uses `query` directly. Oracle also leaves opening the connection to the adapter's Fill, while PostgreSQL and MySQL call `Open()` themselves. Folding them together would risk blurring those differences in what should be a zero-behaviour-change cleanup. Similarly, I'll leave the `ToLower()`-then-`Contains` comparison style alone rather than switch to an ordinal, case-insensitive comparison. That is a separate decision about culture handling, not noise removal.

Nothing outside these spots needs to change. The renamed locals are only used within their own `if` blocks, so replacing them with `connectionString` is purely local. The surrounding `AdjustQueryForDbType` calls and the try/using structure stay untouched. I should still skim each branch to make sure none of the removed aliases is referenced further down, for instance in a catch block or log message, before removing it.

Tests should confirm that behaviour is identical. JSON serialization of a sample DataTable should produce the same unindented array. The TOP adjustment should rewrite a TOP value greater than 100 to "TOP(100)" and keep the original match for values of 100 or less. The provider branches should still skip execution when the connection string is null or empty. If there is a way to exercise the quoting decision with a stubbed server version containing "mongo" or "simba", that check should keep producing backtick-quoted identifiers.